Two of the token-refresh tests in this test class each spell out, step by step, how to log out from the home screen. They open the personal tab, answer the user-info request with a stub reply, open the user-info popup, press its log-out button, and check that the run lands on the login list. The sequence is copied word for word, so any change to the logout flow means editing both copies and keeping them in sync. I want the logout sequence written once and reused by both tests, with each test still checking exactly what it checks today.

Right now two tests in this class repeat the same six lines. First they tap the PagePersonal tab button found through UIManagePage's tabButtons. Then they reply to RequestUserInfoC with a RequestUserInfoRet carrying GlobalId 10001 and empty CgList, VoiceList and StoryList. After that they tap btnUserInfo on UIPagePersonal, open PopupUserInfo and tap btnLogOut, and finally assert AtLoginList. The first test is the one that counts auth/token requests and then checks the token sent with the last user-info request. The second test logs out and then waits to confirm that no auth/token refresh goes out after logout. The only cause here is duplication. Nothing is broken, but the flow is fragile to maintain.

I'll pull the sequence into a private static helper, LogOut(GameRun run), and put it next to the existing small helpers like AtLoginList, Home and Toast. Those helpers already take a GameRun and wrap a UI step, so the new one fits their style. I'll keep the AtLoginList assertion inside the helper rather than returning a bool. Both call sites assert it right away, so this doesn't change what they check, and the helper's contract stays simple: when it returns, you are at the login list. A short doc comment will say that the run ends at the login list, so callers know where it leaves them.

I considered splitting "go to the personal page" from "press log out", or taking the stub user-info reply as a parameter. Both callers use the identical reply, and no other caller needs a piece of the flow, so that extra flexibility would have no users. If a later test needs a different GlobalId, a parameter can be added then.

Some details have to survive the move. The first test later reads run.Requests(RequestUserInfoC).Last().Token and expects "a2". The helper still sends the user-info request during the personal-page visit, so that request is still the last one. The order relative to the surrounding assertions also stays the same, because the helper is called at exactly the spot where the inline steps were. Open<PopupUserInfo> and AtLoginList are static helpers in the same class, so calling them from a static method is fine. Other tests that log out some other way are probably not affected, but it's worth a quick look for any further copies of this same sequence elsewhere in the class.

No new test is needed, since this only restructures test code. The check is that both tests behave as before. The first should still see two auth/token calls before logout, token "a2" on the last user-info request, and no account_info key in PlayerPrefs afterwards. The second should still see no auth/token request after logout.